When Vecter is already running and an update is pending, the launcher shows its error but then keeps working through the update instead of stopping. It should stop right after the error: no game start, no version.json, and no downloaded files left under Updates. Otherwise a failed update leaves a half-done state behind.

In the start-up path, when IsGameRunning() is true, the code calls RevertToOriginalVersion with the "already running" message and then falls through to AnyFileLocked(".") and the rest of the update. A later branch has the same flaw. It calls Application.Exit(), but that does not end the method, so execution carries on past it. The cause is simply a missing early exit. The smallest fix is a plain return after the revert call and after that final Application.Exit(). Throwing an exception or forcing the process to exit would be heavier, and would probably skip whatever cleanup the revert does.

The running-game test should pin this down. It seeds a leftover Updates/1.1.0/gameFiles.zip and keeps a copy of sleep running as "Vecter". It then expects no started exe, no launch for job7-store, no version.json, and an Updates folder that still exists but is empty. The old assertion that Updates is gone no longer fits. Answering the error box should move into a shared helper. That helper should wrap xdotool in timeout so a missing box cannot hang the run, and treat a non-zero exit code as "no error box" instead of passing.